The transform-iteration loops in `DestroyAllChildren` and `SetLayerRecursive` use unclear loop variable names (`go`, `go2`). `go` in particular suggests a GameObject while it holds a Transform, which makes the helpers harder to read. The names should say what each one holds, with no change in behavior.

Both helpers walk a transform's children with foreach, skip an entry equal to the parent transform, and act on each child's gameObject. In `DestroyAllChildren` that is `Object.Destroy`, which the comment notes is deferred to the end of the frame. In `SetLayerRecursive` it is a recursive call with the same `layerName`. The loop variable is named `go` in the first and `go2` in the second. In `SetLayerRecursive` the parameter is already called `go` and is a GameObject, so `go2` reads like a second GameObject even though it is a Transform.

I am renaming both loop variables to `child` and updating every use inside the loops: the self-check comparison and the gameObject access. Nothing else needs to change. The self-skip checks, the comments, the deferred-destroy behavior and the recursion all stay as they are. Existing tests for destroying children and setting layers recursively should pass without edits.